The root coroutine tests carry a separate test that only checks that a coroutine running to its end triggers its rollback. That same behaviour can be covered inside the existing restart test. The suite should cover it without the standalone test, so there are fewer, denser tests.

Right now the restart test starts a second coroutine with `_root.StartCo(Once(), null)`. It then checks that the first coroutine was rolled back once, that only the new one stepped, and that it ran to its end so that `IsRunningCoID()` returns -1. A separate `RunningToTheEndRollsBack` test starts `Once()` with a rollback that increments `_rollbacks`. It runs two frames and expects one rollback and -1. The second scenario is already a tail of the first: the restart test runs the new coroutine to its end and only lacks a rollback to count.

So I'll give the second `StartCo` the counting rollback instead of null. After the frames I'll assert `_rollbacks` is 2: one from the replaced coroutine and one from the new one finishing. Then I'll drop the standalone test. The count has to stay at 1 right after the restart. That pins down that the new rollback does not fire early, and only fires on completion. The other suites are being trimmed and merged the same way.